The Transform serializer type is cluttered with redundant casts, such as casting a Transform to Component to reach its tag or to pass it to Read, and with a vaguely named local variable. This makes it harder to read and maintain. Clean it up without changing serialization behaviour.

Write, Read(reader) and the tag case in Read(reader, c) all go through Component casts. Write uses ((Component)component).tag. Read(reader) stores the result of GetOrCreate<Transform>() in a local called orCreate and passes it on as (Component)(object)orCreate. The tag case assigns through ((Component)component).tag. Transform derives from Component, so tag is reachable directly. The object overload of Read takes the Transform without any cast, since it is a reference type. The casts add noise without changing which member is hit or what gets serialized.

I'll drop the casts and rename orCreate to component, matching the name used in the other methods. Overload resolution should stay the same. With a plain Transform argument, the compiler can only pick Read(ES2Reader, object), since the other overload takes a single argument. I'll check that the two-argument call still resolves to Read(reader, object) and does not recurse. A round-trip test of position, rotation, scale and tag should confirm the read and write output is unchanged.